When I drag an oil rate point on the rate-time chart, any point after the first can be pushed past a rate the decline curve can't reach while keeping the technical UR. The curve then refits without end. Later points should follow the drag smoothly. The first point should behave as it does today.

Right now MoveOilPointsOnRateTimeChart moves to the dragged point's date, then calls RateModel.PassThroughPoint with the cumulative oil, the operating-day rate and MaintainTechUR, no matter which point is dragged. With the UR pinned and the point held at its date, there is a highest rate the curve can pass through there. When the user drags above that rate, no fit exists, and the solver keeps refitting without settling.

My fix is to choose the option by index. Index 0 keeps MaintainTechUR, so dragging the start point works as before. Any later index uses MaintainPlateauRate: the initial rate holds and the UR is free to move, which probably leaves no such upper limit. I'm not changing PassThroughPoint itself, because the dead end comes from the constraint. I still need to check whether MaintainPlateauRate has limits of its own for very low or very high rates. A test should drag a non-first point well above its old reachable maximum and check that the refit ends, the curve passes through the point and the initial rate is unchanged. It should also check that dragging point 0 still keeps the technical UR.